The monitoring control code names types such as IBnMonitoringConfigurationProvider, IBnDAQMonitoringMsg, ConfigurationHelper, BusType, FrameType and CultureInfo by their full namespace paths. This makes signatures and comparisons long and hard to read. They should use short type names, with no change in behaviour.

In this file, the Sort method takes its configuration-provider parameter as torneTec.BusNavigator.Internal.IBnMonitoringConfigurationProvider. The MonitorData constructor takes torneTec.BusNavigator.Internal.IBnDAQMonitoringMsg. Other files in the same namespace repeat the same pattern for ConfigurationHelper, BusType, FrameType and System.Globalization.CultureInfo. Nothing is broken. The full paths are only noise, and they make the signatures harder to scan. I plan to write the short names and let using directives resolve them. The alternative is type aliases, but plain usings are simpler and match how other types, such as IBnPhysicalSignal, are probably already referenced.

Each file needs the matching using directive. For this file that is probably torneTec.BusNavigator.Internal. I still need to check whether one is already there. I also need to check for ambiguities. For example, a BusType or FrameType may exist in more than one imported namespace. If one does, the short name fails to compile or binds to the wrong type. No behaviour should change, so a clean build plus the existing sort and monitor-data tests are enough. The useful checks are that BusType and FrameType comparisons still resolve to the same enums.